The UV mapping presets and the default UV source getters spell the zero value as an explicit enum cast of 0. That cast is redundant noise. Make these spots read plainly, without changing which UV source any preset or getter yields.

Today the UV0 presets set pg.UvSource to (TexUvSource2D)0, including the legacy variant, which also sets LegacyTransform. A getter further down returns (TexUvSource)0. In C#, the constant literal 0 converts implicitly to any enum type, so every one of these casts does nothing. Dropping them leaves the assigned and returned values identical. The sibling mapping class for PgMappingNoTransform has the same pattern, using (TexUvSourceNoTransform)0 and (TexUvSource)0, so I clean it up in the same pass to keep the two consistent.

I keep the literal 0 instead of swapping in a named enum member. That way I don't have to confirm which member, if any, is defined as zero, and the value provably stays the same. The implicit conversion applies only to a constant zero, so any preset that uses another value still needs its cast or a named member. The UV1 presets and the others need a look before I touch them. A test should check that the UV0 presets and the default getter still yield the zero source, and that LegacyTransform is still set on the legacy preset.